The UI tests that open the main window leave trouble behind for the tests that follow. Work the window posts to itself, such as a report after a diagnosis, can still run after a test has closed it. Windows it opened, such as a report window, stay open. Under Mono, an exception raised while a window handles a message ends the whole run instead of failing one test. The settings tests, like the others, should switch tabs and close the window so that nothing leaks into the next test, and such failures should be reported against the test that caused them.

Right now the settings tests switch tabs by calling form.setButtonSelection directly and finish with form.Close(). Other test files do the same. Some also close their report windows by hand with a loop over Application.OpenForms, and the loops are alike. Closing the main form this way leaves posted work in the queue, so it runs during whatever test comes next. Under Mono, an exception in that stray message handling ends the application. When that happens the fault is hard to pin on any one test.

I want one shared way to end a test's window. Ui.Close(form) closes every other open form, then the main one, after the form's own posted work has finished. I prefer that to copying the OpenForms loop into each test, because every test then gets the same cleanup, including the settings tests that open no report window today but could later. Switching tabs also goes through a helper, Ui.ShowTab, rather than setButtonSelection, so tab changes are made the same way everywhere. I still need to check exactly what that helper does beyond setting the selection.

To report failures, the harness subscribes to Application.ThreadException and queues the exceptions. The Ui pumping code then rethrows a queued exception inside the running test. One exception is skipped on purpose: one whose stack trace contains TabControl.GetTab, from Mono painting a tab control whose window was closed a moment before. That case is a side effect of closing, not a fault in the code under test. Because windows that call Application.Exit stop this domain from running a message loop again, the AutoScan quit test moves into its own AppDomain instead of its own thread.

The settings tests need no new assertions. They should still pass with the new helpers: saved settings survive a reload, the reset button restores the defaults, and turning every diagnosis off turns corrupted-font checks back on. Each test should also leave no form open when it ends.